The Fakes shim class for GenericBinaryHeapPriorityQueue<T> does not compile. Its instance shim setters convert the user's delegate into the instance-first form the shim runtime expects, but the compiler cannot work out which form is meant. Because of this, tests that detour this queue cannot build. That includes detours of Enqueue, DecreasePriority, the Dequeue and Peek variants that return the priority through an out double, and SwapWithParent. I want the file to build cleanly with each setter keeping its current meaning, so that these shims can be used in tests again.

Each instance setter in this shim class follows the same pattern. It takes the user's delegate, which receives only the method's own arguments, and calls FakesExtensions.Uncurrify(value) to get a delegate whose first argument is the GenericBinaryHeapPriorityQueue<T> receiver. It stores that result in a strongly typed local such as FakesDelegates.Func<GenericBinaryHeapPriorityQueue<T>, T, bool> or OutFunc<GenericBinaryHeapPriorityQueue<T>, double, T>. It then passes the local on with the target type and Instance, so the detour is bound to the single object this shim wraps.

The problem is generic type inference. The receiver type is the extra leading type argument of Uncurrify, and it occurs only in the return type. The argument is the curried delegate, and nothing in it mentions the queue. C# infers type arguments from arguments alone. The declared type of the local the result is assigned to plays no part in that inference. So a bare Uncurrify(value) leaves the first type parameter unbound, and that is probably why the compiler rejects every one of these calls. The same construct shows up elsewhere in the generated shims, for example value.Uncurrify() for GreedyNodeRailLevelCalculator. Those sites probably fail the same way and need the same treatment.

The fix I want is to spell out the type arguments at each call, copied from the delegate type already declared on the left. One alternative is to cast value to some other delegate type first. That would not help, because the receiver still never appears among the arguments. Another is to write a helper per delegate shape. That adds surface area to solve something the call site can already say directly. Explicit type arguments change no runtime behaviour. They only name the Uncurrify overload and instantiation the code already meant to use, and they keep the file consistent with the other shim files that already pass explicit arguments, such as the OverlapRemovalFixedSegmentsBitmap one.

The order of the type arguments is the part that needs care. For the Func case I use queue, T, bool. DecreasePriority and Enqueue both take (T, double), so they get Action with queue, T, double. The comment there warns that swapping the order still compiles but breaks the method lookup, so I have to copy the order exactly rather than retype it. For the two out-parameter members, Dequeue with an out double and Peek, the arguments go in OutFunc's own order: queue, double, T. The single-argument Action over T and the SwapWithParent Action over int get two arguments each. Since the class is generic in T, the type arguments mention T freely, and that is fine inside the generic shim type.

Nothing else in these setters needs to change. The assignment to System.Delegate, the shimTargetType typeof, and the Instance capture all stay as they are. I still need to check the AllInstances setters and the rest of the Uncurrify call sites across the Fakes output for the same inference gap. Related shim files are also being touched for RTree arity and the Shape namespace, and those changes need to line up so the whole assembly builds together.

For testing, the first thing to pin down is that the file compiles. Beyond that, I want a test inside a ShimsContext that sets the Enqueue and DecreasePriority shims on one wrapped queue and checks three things. Each detour fires only for its own method, a second queue instance is unaffected, and the out-double variants hand back the priority the detour assigns. A SwapWithParent detour should receive the int position it is called with.